The reads panels identify themselves with a jumble of inconsistently named panel keys, and some panels use one key for stored column layouts but another for export templates. Each panel should have one clear, consistently named key, used everywhere that panel is identified.

Right now this view saves and loads its column layout under PanelType.DiagnosticReadsPanel, while a sibling diagnostic view uses PanelType.DiagnosticReads for the same purpose. The naming elsewhere drifts the same way. Gasmeter appears next to GasMeterReads, ReadsHm, and Alarm. The monthly water report saves columns under MainDataGrid but exposes WmMonthsReport as its PanelType and export-template key. I am settling on one "...Panel"/report-style name per panel and pointing this view's SaveColumnSettings and LoadColumnSettings at DiagnosticsPanel.

Every view that references the old members has to move together, or the build breaks. I am renaming the references rather than adding aliases, because aliases would keep the duplication. The change leaves the _disableSaving guard and the call order around ResetColumns as they are. Two things still need a look. First, how ColumnSettingHelper persists the key: if it is stored by name, users' saved layouts under the old keys will probably stop loading. Second, both diagnostic views now share DiagnosticsPanel, and the monthly views share WatermeterMonthlyReport, so their column sets should match. A test should confirm that a layout saved for a panel loads back under the same key.